The data-access and form code is cluttered with analyzer noise: casts the compiler marks as redundant, such as explicit int casts on an id that is probably already an int and object or nullable casts inside conditional expressions, plus locals that are assigned and never read. I want these diagnostics cleared across the solution so real warnings stand out, without changing what any save, update, recycle or query path does at runtime.

In the debit save path, the per-line insert binds @cur_id_line to the row's cur_id when the details table has that column, and to a literal 0 otherwise. The 0 is cast to object so both branches share a type. The update path casts deb.deb_id to int before it passes it to Copy_To_Recycle and Insert_Details. The analyzer flags all of these casts as redundant. The deb_id cast is redundant only if deb_id is already an int, and I still need to check that type before I drop it. The (object)0 cast is redundant whatever the project's language version, because int converts implicitly to object, so the conditional already takes type object from row["cur_id"]. That does not hold for the DBNull.Value and (int?)null conditionals in the account code, which need target-typed conditionals, so I should confirm the language version setting first.

I would rather remove the casts than suppress the warnings. Suppressing leaves the noise in the code, and the casts carry no meaning. Nothing changes at runtime: 0 is still boxed as an int, and the same integer id still reaches both helpers. The sibling cleanups follow the same idea. Column and parameter handles that are never read become plain Add calls, and discarded results from ExecuteNonQuery and Fill are no longer stored.

A test should check three things. An update still copies to the recycle table and rewrites the details under the same deb_id. A details table without a cur_id column still inserts with @cur_id_line equal to 0. A details table with the column still uses each row's value.